The host's "look" command cannot yet show the state of the options and pause menus, so tests for those menus have nothing to assert on. It reports the level, HUD, menus, videos, images and texts, but not whether the camera blur is on, the screen size, fullscreen mode or quality level, which sound effects are playing and how loud, or where the volume sliders and language or fullscreen toggles stand. I want "look" to print all of this, so tests can check that language, sound and graphics settings apply and persist, and that refusal sounds play.

Right now the look routine prints the level, the HUD groups that are active, every active MenuID in the scene, playing or paused MovieTextures, active sprites with fill amounts, and every active non-empty Text with its transform path. The new options and pause menus hold volume sliders, language and fullscreen toggles, a quality slider and a resolution label, and opening menus probably blurs the main camera. Only the resolution label shows up in the output today. A test cannot tell whether moving a slider changed anything, which language toggle is on, whether the blur came on, or that a refusal sound played when a duplicate profile name was typed.

I am adding lines that follow the existing style. The blur line only prints when UI_Manager.Instance exists and its Main_Camera has a Blur component, so scenes without the manager stay quiet. The screen line gives width, height, fullscreen or window, and QualitySettings.GetQualityLevel(). That covers the results of the Graphic settings, not just the widgets. Each playing AudioSource with a clip prints its clip name and volume. I skip sources with no clip, and I leave out the music source the routine probably already tracks in its music variable, so it is not listed twice. For sliders and toggles I dump every active and enabled one with Path, the same way texts are dumped, rather than picking out named controls. That keeps the routine generic, and hidden menus add nothing.

The order matters somewhat, because tests match substrings such as "menus: Profile_Menu\n". The new lines go before the menus line and the slider and toggle lines go after images, so existing matches should still hold. Tests should pin down "sound: Menu_Refuse" in the duplicate-profile dialog, the slider values surviving a restart, the English toggle reading on, and the quality and fullscreen values after a change.